The comments describing how the launcher's icon slots are named are wrong. They mention "PictureBoxLaunchtitan7" and "LabelLaunchtitanN", but the code actually uses "b_p" and "l_p" names. Anyone maintaining the button-number parsing or the slot layout gets misled. The comments should match the real naming.

The click handler gets the button number by taking PictureBox1.Name, removing "b_p", and passing the result to Convert.ToInt32. The comment just above it gives "PictureBoxLaunchtitan7" as the example. Removing "b_p" from that string leaves it unchanged, and Convert would throw on it. So the example contradicts the code right below it. The summary on the layout routine has the same problem: it says slots are named LabelLaunchtitanN and PictureBoxLaunchtitanN for N from 1 to 40. Given the "b_p" prefix, the slots are probably named l_pN and b_pN.

The fix I'm choosing is to correct the comments, not rename the controls. The parsing already works with the b_p names, and renaming would touch every place the controls are created or looked up. No behaviour changes. I still need to check that the label prefix really is "l_p" where the controls are created. I should also search the rest of the project for other comments that still use the Launchtitan names. No test is needed, since only comments change.